The code in ConditionValidator that walks the parsed syntax tree and runs the compiled condition is hard to read. Variable names are misleading: a namespace node is called "usings", a single method is called "methods", and a foreach statement is held in something called "emptyStatement". There are also several locals that are assigned and never used, an empty if-block, and redundant boolean and null checks. This makes the code needlessly hard to review and maintain. I want it tidied so the names say what they hold and the dead code is gone, with behaviour exactly as it is now.

The evaluation path parses the source into a tree and reads the root into `_RootSyntax` as a `CompilationUnitSyntax`. It then casts it again through `RootSyntax` into a local `cu`. It takes the first member as a `NamespaceDeclarationSyntax` (stored as `usings`) and the first member of that as a `ClassDeclarationSyntax` (stored as `classes`). It then feeds each member's body to `ParseStatementSyntax`, with each member held in a variable called `methods`. After that it calls `CompileMethod`, looks up `GetValue` on `_Program`, and invokes it. `ParseStatementSyntax` and `GetExpressionSyntax` dispatch on node type, and many of their branches declare a local through `as` and never touch it.

Nothing here is functionally broken. The problem is readability. The names contradict the node types: "usings" is a namespace, "classes" is one class, and "methods" is one method. In the foreach branch, `emptyStatement` holds a `ForEachStatementSyntax`. In `GetExpressionSyntax`, `invo` is used for both an assignment and an invocation, and `imp` for both an array creation and a conditional. `objectSyntax` is reused for an initializer. These names suggest copy-paste and make a reader second-guess what each branch handles.

My plan is a pure rename-and-prune pass. I read the namespace straight from `_RootSyntax`, because it is already typed as `CompilationUnitSyntax`, so the second cast through `RootSyntax` adds nothing. I should still confirm that `RootSyntax` is a plain accessor with no side effects before dropping that use. I give each local a name that matches its type: `namespaceSyntax`, `classSyntax`, `method`, `declarationSyntax`, `forEachSyntax`, `binarySyntax`, `assignmentSyntax`, `initializerSyntax`, `arrayCreationSyntax` and `conditionalSyntax`.

I delete the unused locals outright: `initializer`, `inc`, `ins`, `lit`, `pre`, the invocation's `invo`, the object creation's `objectSyntax`, and the empty-statement local. I also delete the empty `if (forSyntax.Declaration != null)` block. I leave the branches themselves in place, even where they are now empty, so the type dispatch keeps the same shape. Node types that reach the final else still take that path, as they do today.

Two small simplifications belong in the same pass. `compiled == true` becomes `compiled`. The `?.` on `execMethod.Invoke` goes, because the line just above already returns when `execMethod` is null. I leave the `?.` on `_Program?.GetMethod` alone, because `_Program` can be null when nothing has compiled yet. The direct cast to `MethodDeclarationSyntax` and its following null check keep exactly their current behaviour, and the comment describing them stays. Whether non-method members need different handling is a separate question, not part of a behaviour-neutral cleanup. The for-loop handling still visits the condition, the incrementors and the body, and the foreach handling still visits only its expression.

Because the intent is zero behaviour change, tests should pin down the existing results rather than new ones. A valid condition should still return the value produced by `GetValue`. A source that fails to compile should still return null. A compiled program without `GetValue` should also return null. Bodies containing for, foreach, local declarations with initializers, binary and assignment expressions, array creation with an initializer, and conditional expressions should still be walked without error. It is also worth building with warnings enabled to confirm the unused-variable warnings are gone and no new ones appear.